In a fight, starting a one-time tutorial entry that has already been read and closed should do nothing visible. The combat challenge GUI must stay on screen. Today this may leave the challenge GUI hidden. This path has no test coverage, and it needs a regression test.

The existing tests in this class check that the tutorial box hides itself after use: Displaying is false and the gameObject is inactive. None of them check what happens to the combat GUI around the box. My concern is the second call to StartTutorialEntry for an entry already shown once, such as "Adventure". The box probably hides other GUI, like ChallengeGUI, when it opens. If the repeat call bails out early because the entry was already seen, the matching restore step may never run. That would leave the fight with no challenge GUI.

Only this test changes. It loads StrongWolfScene, clicks StartCombat, and shows "Adventure". It clicks TutorialBox/NextButton to close it, then starts the same entry again. After a short wait it asserts that InstancedMonoBehaviour<ChallengeGUI>.Instance.gameObject.activeSelf is true. If this fails, the fix belongs in the tutorial box's repeat-entry path, and I still need to look at that code.